After the watermark step writes its PDF, the output file stays locked. Something else reading or reopening the stamped file in the same process, such as the tests, can fail or see it unfinished. The output file should be fully written and released once watermarking returns.

Right now the watermark routine builds a PdfStamper directly over a FileStream it creates inline with FileMode.Create. It later calls pdfStamper.Close() and pdfReader.Close(). With iTextSharp.LGPLv2.Core, closing the stamper leaves the underlying stream open. Because the FileStream is never held in a variable, nothing can close it, and the handle lingers until finalization. Tests that open the produced PDF with a PdfReader right after AddWatermarkImage, and the shrink-or-centre test that writes two outputs, depend on the file being released.

I'll declare outputStream as a FileStream before the Try, initialized to Nothing, and pass it to the stamper. I'll close it right after pdfStamper.Close(), so the stamper flushes first. I'll also update the FileMode.Create comment to say why the stream is closed here. That is smaller than reworking the block into Using statements. One edge case stays: if an exception is thrown midway, the stream is still not closed on that path, and the Catch block needs a look. A test should stamp a page, then read the output back at once and check the page content.